Stopping a sound sequence does not really stop it. When VRAudioStop or StopSound is called in the middle of a clip, the playing loop keeps waiting and goes on once the wait ends. If Play is called again soon after, two loops run at the same time, so clips repeat or come out of order. The subtitle on screen can also stay open. Stop should end the sequence at once, and the next play should start cleanly from the first clip. Footsteps are also wrong: the configured step distance is ignored and the default ground check misses the floor.

Today GooSoundPlayer, GooOncePlayer and GooOncePlayerWithUISub start their Player coroutine and throw the handle away. Their stop methods only clear bIsPlaying, reset idx and stop the audio source. GooSoundPlayer's own comment says the loop only sees the cleared flag after the current clip wait ends. So if I stop half a second into a two-second clip and then play again, the new call sets bIsPlaying back to true before the old loop checks it. Both loops then run. GooSoundBase.StopSound has the same weakness, and there the fade coroutines can outlive a stop as well.

The fix is to keep the Coroutine returned by StartCoroutine in a field and stop it inside VRAudioStop. In GooSoundBase, StopSound should call StopAllCoroutines, because the player and fade coroutines both have to end and it is simpler to end everything than to track several handles. I could make the loop re-check a generation counter after each wait instead, but that still leaves a dangling wait and can fire stray side effects. Stopping the coroutine is more direct.

GooOncePlayerWithUISub needs more care. If its coroutine is killed while a clip with text is showing, the code that would have closed the subtitle never runs. So before clearing bIsPlaying, I close the sub window for audios[idx], using that clip's removeTime and subType, but only when a coroutine existed, playback was active and the text is not empty. I leave the book page alone; stopping should not turn it back. The once players keep their oncePlay guard. A stopped once player is therefore not expected to replay, and the test expects a single clip from each of them.

The footstep player has two separate bugs. It overwrites distanceBetweenSteps with 1f on every step, so the inspector value never matters. Its raycast length is just groundCheckDistance measured from groundCheckHeight above the pivot. With the defaults the ray covers 0.5 to 0.2 above the pivot and never reaches the floor, which is why the existing test had to raise groundCheckDistance to 1. I remove the overwrite and cast groundCheckHeight plus groundCheckDistance, so the ray covers 0.5 above to 0.3 below the pivot. The gizmo ray should be drawn with the same length, and the comment needs updating.

For the tests, a new case runs all four component types on clips of 2, 1 and 1 seconds. It stops them after 0.5 seconds and replays the sequence player and the base component, then runs 2.2 seconds. Those two must log exactly a, a, b, the once players only a, and the bottom subtitle must end inactive. The trigger test gains a leave and re-enter during the first clip and now expects a, a, b, d, which checks that the restart is clean. The footstep test now sets distanceBetweenSteps to 2.5 and keeps the default ground check; 90 moves of 0.1 give exactly 3 steps.

Other tests need small adjustments too. The manager test calls RemoveAllSound a second time after the sounds are destroyed. I still need to check how the manager handles its destroyed entries, so that the second call is harmless. The FakeHelpVoice test now passes anyDelay explicitly; I need to look at how that component uses it alongside firstDelay.